The line-draft loading and selection API is spelled "LineDarft" throughout, for example LoadLineDarft and Get/SetSelectedLineDarft. The misspelling clutters code search and invites mistakes. Every method, field and callback should use the correct spelling "LineDraft", and behavior should not change.

In ResourceLoaderManager, LoadLineDarft starts the LoadLineDarftIEnumerator coroutine on globalControl. GlobalControl forwards its own LoadLineDarft to that method, and it forwards Get/SetSelectedLineDarft to GameFieldManager. Callers in CompletedPanel, SelectionPanel, GamePanel and TextureItem use the misspelled names. TextureItem also has isLineDarftLoaded, a LoadLineDarftCallBack method and a "PalyGameCallBack". Elsewhere the code already spells it correctly, as in the selectedLineDraft field and the "LineDraft" path segments, so the odd names are only typos.

I'll rename outright rather than add correctly spelled wrappers beside the old names. Wrappers would keep both spellings alive. A plain rename in C# means any caller I miss fails to compile instead of misbehaving at runtime. Callbacks passed as method groups, like LoadLineDraftCallBack, have to be renamed together with their references. I should still search for string-based references such as SendMessage or Invoke using the old names, because the compiler won't catch those. The check is mainly a clean build, plus confirming that line drafts still load and show in the texture items and game panel.